Hiding a layer such as "Kerb" in a loaded model changes what is drawn, but the choice is lost afterwards: it is never written back to the Revit document. Node visibility changes should be saved, so users' visibility choices survive saving and reopening the project.

Today, setting IsVisible to false on a layer only changes what the DirectContext3D server draws. The drawn points afterwards come only from the remaining geometry, and nothing records the change in the document. I can't write to the document straight from the visibility-change handler or from the draw callback, because Revit only allows document changes in a valid API context. So the host needs to hold an ExternalEvent that persists node visibility, and raise it whenever a node's visibility flips. Raising is cheap, and several quick toggles should probably fold into one pending run, not one transaction each.

The test should pin down that the event is pending after a toggle. Loading a model may already have raised it, so the test first runs the event through the host's UIApplication to clear that state. Then it hides the layer and asserts the event is pending again. The existing check that the drawn points exclude the hidden layer stays, to show that raising the event leaves rendering as it was.